The meeting-booking test presents itself as proving that a scheduled room reaches the server with the price, attendance and remark the user typed, and that a server refusal is shown. It gets there by calling SaveDestine directly, which skips the real save path (ExecSave → CheckSave) that users go through. That gives false confidence about saving. The test should claim only what it really exercises: scheduling looks up the booking's period, an occupied slot is refused with its message, and the picked room becomes the single booking row.

Right now the test builds a booking, opens the meeting scheduling, ticks a time slot, and hands the result to the view model with SetMeetingScheduling. Then it edits the price, attendance and remark on the one DestineMeetingList row and calls vm.SaveDestine. It checks what ConferenceHost.Saved received. Finally it sets ConferenceHost.SaveReply to a refusal and checks that the refusal text follows the "一号厅所选时段已被占用" message in host.Messages.

The problem is the entry point. The user's save key runs ExecSave and then CheckSave. CheckSave's body holds the deposit-payment window, and under Mono it cannot be JIT-compiled, so the test starts one step lower, at SaveDestine. The comment even says so. Anything CheckSave checks or prepares before SaveDestine is therefore skipped. A passing assertion on the sent price, count, remark or Amount does not show that the real save button sends those values. The test title and summary still claim it does, which is misleading.

I could try to get around the JIT issue, for example by invoking more of the save chain by reflection or by stubbing the deposit window. But that means touching the production save code, and nothing else changes alongside this test. The honest fix is to drop the save half entirely. I will rename the test around what it really covers, and rewrite the summary to say that saving is out of scope here and why. The earlier scheduling steps stay as they are.

With the save assertions gone, the row edits and the SaveReply setup have no purpose, so they go too. What the test must still pin down: exactly one booking row exists and its _ReserveRoom.RoomCode is "HY01", and host.Messages contains only the occupied-slot message, nothing more. Checking the messages exactly matters, because an extra prompt would now mean the scheduling step itself said something unexpected. Whether ConferenceHost.Saved or SaveReply are used by other tests still needs a look before anyone trims them from the host.